When the pricing service saves a new group assignment for an article and the insert fails, the article's earlier assignments have already been removed, so it is left with none at all. Old assignments should be replaced only when the new row is actually stored. If the insert fails, the old assignments should stay.

Right now `CreateNew` calls `RemovePositions` for `p.ArticleID` before it opens its own connection, and only then runs the INSERT into grupa_artykul. The delete and the insert are independent operations. If the JSON conversion, the connection or the INSERT throws, the catch block handles the error, but the old rows are already gone. The comment promises that each article keeps only the new row after a successful insert. It says nothing about failure, and a failure currently destroys the data.

I'll put the delete and the insert on one connection inside a transaction and commit only after both succeed. If anything throws before the commit, disposing the transaction rolls it back, which is probably how this driver behaves and is worth confirming. I'm running the DELETE inline instead of calling `RemovePositions`, because that method probably opens its own connection and could not join the transaction. It also takes a collection, which makes it a poor fit for a single ID. A test should force the insert to fail and assert that the old rows for the article still exist. It should also assert that a successful call leaves exactly one row.